A zone created on an object that is not at the world origin shows up in the wrong place: its eight corners sit around the origin instead of around the owner, so it comes out as a 2×2×2 box centred on (0, 0, 0). Moving the whole zone also goes in the wrong direction once the owner has been rotated. And when a zone is baked, the resulting object is placed at the owner's position instead of at the centre of the box. I want the zone built around its owner and turned with it, whole-zone moves applied in world space, and baked zones centred on the box.

When the box is set up, each of the eight vertex objects is parented to the owner and then given a world position such as (-1, 1, 1). The owner's transform is never taken into account. If the owner sits at (10, 0, 0), the corners still land around the world origin, and TopCentroid comes out as (0, 1, 0) instead of (10, 1, 0). Translate calls transform.Translate(delta) on each vertex. By default that moves in the vertex's own space, which takes on the parent's rotation, so a delta of (1, 2, 3) gets turned along with a rotated owner.

To fix setup, I set localPosition for each corner rather than position. The box then starts around the owner and follows its rotation and, I expect, its scale. A turned owner therefore turns its faces too. The existing bake test relies on this: with the owner at yaw 90, the right face points along -Z, so it has to move the right face by (0, 0, -1) instead of (1, 0, 0).

For Translate I change each vertex with position += delta. The call on Translate could also be given a world-space argument. The plain addition says outright that the delta is a world offset, and it cannot end up relative to the vertex's own axes. The corners stay in their parent-relative layout. Only their shared world offset changes.

The bake step also has to change. Once a face or the whole zone can move away from the owner, the owner's position no longer marks the box's centre, so the baked object should go to zone.Centroid. The example's printout should then include the baked position so this can be checked by eye. Tests should cover these cases. An owner at (10, 0, 0) should give a TopCentroid of (10, 1, 0), and each face centroid should land correctly after its face moves. After rotating the owner by 90° about Y, Translate((1, 2, 3)) should give a Centroid of (11, 2, 3). The rotated bake case should put the baked object at (5, 1, -0.5) while keeping the owner's rotation.